When a custom recharge goods item is destroyed, the manager is not reliably told that the item's window has gone inactive. Destroying an item should report its inactivation to the manager at once, and the check that OnDisable already queued should then do nothing.

Right now OnDestroy sets _m_bNeedCheck to true and calls _check() synchronously. _check is the routine that decides whether the item should open or hide, and OnDisable also queues it as a next-frame task through ALMonoTaskMgr. Setting the flag to true contradicts the doc comment, which says that clearing the flag makes the queued task a no-op. So the deferred task still runs against a destroyed object. Calling _check on a dying object probably also does not reach the manager's inactivation path, though I still need to check how _check branches when the object is being destroyed.

The fix is to set _m_bNeedCheck to false and call WCGSingleton<WCGCustomRechargeGoodsItemMgr>.instance.OnWndInactivated(this) directly. Going straight to the manager avoids relying on _check's visibility logic while the object is half torn down. I still need to confirm that OnWndInactivated is safe to call more than once for the same item, in case another path already reported it. A test should destroy an active item and check two things: the manager receives exactly one inactivation, and the next-frame task from OnDisable exits without acting.